The flame detector code refers to the active project by its bare name, `Project.Current`, everywhere: property setters, removal, notifications, octree bounds, cloning and deserialization. Once a second type or namespace called `Project` becomes visible to this code, those references no longer reliably mean the Detect3D project, and the file may stop compiling. The gas detector classes have the same problem. Every such reference should name the Detect3D project explicitly, so the code binds to it whatever else is in scope. Behaviour must not change: numbering, highlighting, azimuth handling, removal and update all work as before.

Right now the flame detector class uses an unqualified `Project.Current` in dozens of places. The up-to-date setter marks every `FireZone` stale through it. The model setter refreshes the project database. Highlighting reads `AutoHighlightColor`. The constructor numbers default names from `FlameDetectors.Count + 1`. `RemoveWithoutNotify`, `NotifyProject`, `Regen` and `WorkCompleted` all go through it, as do the azimuth conversion for `ClockwiseFromY`, ray intersection, the octree's min/max clipping loop, `MaxFOVMultiplier` scaling, deep cloning, the static `UpdateAllAction` and the deserialization defaults for `Model`. All of these depend on C# name lookup picking `Detect3D.Project`.

That lookup is fragile. Inside `namespace Detect3D.FireMapping`, the compiler first looks for members of `Detect3D.FireMapping`, then of `Detect3D`, and only after that at the file's using directives. If anything named `Project` is introduced nearer in, or some import makes the simple name ambiguous, every one of these references either binds to the wrong thing or fails to compile. The other detector files are getting the same treatment, which suggests this comes from a project-wide naming collision rather than something local to this class.

I could add a single alias at the top of the file. But compilation-unit aliases are consulted only after the members of the enclosing namespaces, so an alias probably would not win against a `Project` declared in `Detect3D.FireMapping` itself. Writing `Detect3D.Project.Current` at each use site is verbose, but it is unambiguous no matter what gets added later, and it reads the same in every detector file. I am also dropping the `Extensions = Insight.Extensions` alias, since it is one more name this file imports that could collide. I still need to confirm that nothing left in the file refers to `Extensions.` through it; a build will tell me. The acoustic gas file is shedding unused `using static` imports for the same reason.

This should change no behaviour, because every call still goes to the same static. I need to keep the null guards intact: the azimuth code and the preview-detector check in the UI-thread callback both test `Detect3D.Project.Current != null` before dereferencing. The lambdas in the two `Parallel.ForEach` bodies capture nothing new; they just read the same static property. In the method with the optional `proj` argument, the fallback becomes `Detect3D.Project.Current.FireProject`, but the partitioner there still counts `Detect3D.Project.Current.FireProject.FlameDetectors` rather than `proj`. That is how it already works, and I am only qualifying the name.

Outside this file, the gas detector classes (acoustic, point and line) need the same qualification, and so does anything else under `Detect3D` that still says bare `Project`. A search for unqualified `Project.Current` across the solution is the check. Any file the compiler no longer resolves will show up as a build error, so a clean build is the first gate.

For tests, I want to pin down that nothing observable moved. A new flame detector with a null name should still be named "Flame Detector" plus the two-digit count plus one. With `AzimuthSystem.ClockwiseFromY`, an entered 30 should still become 60, and 120 should wrap from -30 to 330. Removing a detector mid-update should still be refused with the info message. A cloned detector should get a unique name and land in `FlameDetectors`. Deserializing with a null model should still fall back to `DefaultFlameDetectorModel`.